A partial backup that also names read-only filegroups currently produces T-SQL that SQL Server rejects. The filegroups are written straight after READ_WRITE_FILEGROUPS, but the syntax needs a comma before the list. The generated script should run as is. A partial backup with no extra filegroups should still produce a clean statement.

In the Partial_Backup case of the backup syntax builder, the second format slot is filled with string.Join(", ", read_only_filegroup). For a list like FILEGROUP = 'RO1', that gives "READ_WRITE_FILEGROUPS FILEGROUP = 'RO1'". T-SQL expects the extra filegroups after a comma, as in "READ_WRITE_FILEGROUPS , FILEGROUP = 'RO1'". The join's own separator is correct between items. Only the leading comma is missing.

I could bake the comma into the format string, but then an empty list would leave a dangling comma. Instead I'll prepend ", " only when read_only_filegroup.Count > 0 and use string.Empty otherwise, which mirrors how Mirror_To is already handled next to it. The device, mirror and WITH/DIFFERENTIAL parts stay as they are. A test should pin the exact flattened output for one read-only filegroup and one disk device: "BACKUP DATABASE [Sales] READ_WRITE_FILEGROUPS , FILEGROUP = 'RO1' TO DISK = 'd.bak' WITH STATS = 1". Ideally it should also check that an empty list adds no comma.